The DG property wrappers' director-enabled constructors each declare the result of `GetCurrentTransaction()` with a hard-coded transaction type, and those types differ from file to file. The bindings should build against the memory manager's actual return type and keep constructing these objects as they do today.

After `SwigDirectorConnect()` and `DelegateHolder.OnHoldSwigDirectorDelegates`, the `OdDgDimensionAnnotationScaleFlagProperty` constructor fetches the memory manager and stores `GetCurrentTransaction()` in a local typed `OdRxTransaction`. The local is never read. Sibling wrappers type the same call as `MemoryTransactionChain`, `BaseTransaction`, `Transaction` or `TaggedTransaction`. Those names cannot all match one return type, so some of these declarations probably fail to compile or depend on conversions that should not be there.

I could pick one concrete type and use it everywhere, but I am not sure which type the method really returns. A wrong guess would just move the error around. Declaring the local with `var` lets the compiler take whatever `GetCurrentTransaction()` returns. I keep the call rather than deleting it, because it may have side effects on the current transaction.

The same edit belongs in every wrapper that follows this pattern, including nested-block and `global::`-qualified variants. A check should confirm the bindings build and that constructing one of these properties still wires up its director delegates.